The data viewer's well chart has several formatting controls: chart title, axis fonts, bar width, grid and legend toggles, exponent labels, Y-axis unit type, and relabelling a selected point's series. None of them is covered by the MapEditor tests, so a regression in any of these handlers would go unnoticed. I want a test that drives the viewer the way a user does. It should check that each control visibly changes the chart. It should also check that relabelling gives the selected point its own series and refuses a label that is already in use.

The viewer form exposes its well chart as "WellChart". Its handlers are private event methods such as btnSetTitleChart_MouseUp, btnSetFont_MouseUp, btnBarWidth_MouseUp, btnYaxisType_MouseUp and btnChanegeLabel_MouseUp. The test class already reaches into the form through the Ui helpers (Get, Call, Click, Answer), and the existing facts build the form with Viewer(). So the new fact can sit beside them in the same shape, wrapped in a using block so the form is disposed.

Each control gets the narrowest observable check I can find. For the title, I check chart.Titles[0].Text. For the X-axis font, the FontDialog is modal, so I pre-answer it with Ui.Answer: set size 17 and mark its form's DialogResult OK. Then I call the shared btnSetFont_MouseUp with btnSetFontXaxis as sender, since the handler probably switches on sender, and assert AxisX.TitleFont.Size. For bar width I check BorderWidth on the series "A0100001". The radio buttons react on Checked directly, so setting Checked and reading MajorGrid.Enabled, Legends[0].Enabled and LabelStyle.Format ("E2") is enough.

The unit switch is the riskier part. I capture the Y values as an array and set cmbWellGraphUnitType to index 1. After clicking, I assert that the values differ and that the Y-axis title contains "㎛2 / Image". I only assert that they differ, not their exact numbers, because the conversion factors probably depend on the fixture's image metadata. Pinning them would make the test brittle.

Relabelling has two cases. With A01 point 1 selected by default, renaming to "Control" should produce a series "Control" holding 3 points, and remove "A0100001". I should confirm that 3 matches what the fixture data gives for that well. Then I try renaming to "A0100002", a name that already exists. The refusal is asserted by "Control" still being present. If that path shows a MessageBox, it may need a Ui.Answer too; I need to check how the handler reports the refusal. No production code changes; this is test-only.